The analytics helper that builds the Google Analytics tracking request is hard to read. The cookie pieces are held in one-letter locals such as q, p, k and z. The request object is stored in a variable that is never used. The epoch-time helper builds its result in a temporary before returning it. Rename and tidy this code so the __utma and __utmz cookie construction explains itself and the compiler stops warning about the unused local. The request URL and its parameters must come out exactly as they do now.

Right now the tracking method builds two cookie strings from a random number, a cookie number and the current epoch time. It escapes "=" as "%3D" and "|" as "%7C" using locals named q and p. The __utma value goes into k and the __utmz value into z, and both are joined into the utmcc parameter. The epoch time sits in a local called getEpochTime, which reads like a method call and clashes visually with the real GetEpochTime method. At the end a WWW is constructed and assigned to stats. Nothing reads stats, and the comment already says the request starts on construction and its response is never read. GetEpochTime computes whole seconds into returnValue and then returns it.

The plan is purely cosmetic. Rename getEpochTime to epochTime, q to escapedEquals and p to escapedPipe. Rename k to utma and z to utmz, after the cookies they become in the utmcc value. Drop the stats variable and keep a bare new WWW(url), since construction alone fires the request. Return the seconds expression from GetEpochTime directly. I could pull the escape strings out into class constants, but they are only used inside this one method, so descriptive locals are enough and keep the change small. The odd spacing around the "+" concatenations stays as it is. I'm not touching the formatting in this pass.

The main risk is changing the output by accident. Every concatenation has to keep the same order and separators, including the ".2" suffix with the escaped ";" and "+" on utma. The same goes for the ".2.2." and Source parts on utmz, and the "__utma" plus escapedEquals plus utma plus "__utmz" plus escapedEquals plus utmz assembly. The epoch arithmetic must stay exactly (Span.Days * 24 + Span.Hours) * 3600 + minutes * 60 + seconds, still based on the local clock with fractions dropped. The new WWW(url) call must remain a statement so the request is still sent.

This is part of a wider naming cleanup: the help sprite and flag in GameUI are becoming reset ones, and similar single-use locals are being inlined elsewhere. Nothing outside this class refers to these locals, so no callers need updating. A useful test would build the utmcc value with fixed values for the random number, cookie number and epoch time, then compare it character for character with the current output. A second test would check that GetEpochTime returns whole seconds since 1970.